The bulk skill commands (half, reset without a skill name, preview) currently act only on skills with negative levels and ignore positive ones. They should act on skills whose level is above zero, so halving or resetting hits the skills a player has actually earned.

Right now the bulk path builds its list from entries with a non-null, finite m_level. For any action other than inspect, it also requires m_level < 0f. So "kskills half me" on Alice changes Axes and Run and never touches Swords=37. The only real cause is that sign test. The fix is to flip it to m_level > 0f and keep everything else as is: the NaN and Infinity guards, inspect still selecting every finite record, and ordering by numeric skill ID. I'd rather not add a separate mode or a sign option. One predicate keeps the behaviour easy to reason about. Zero stays excluded, as it is today, so already-zero skills are never counted as changed. Negative levels are now left alone by bulk actions. A single named reset such as "kskills reset me Run" still zeroes that one skill from -12.5, whatever its sign.

The comment above the filter has to say "above 0". The local tests need new expectations: preview reports 1 record (Swords[1]=37), half takes Swords 37->18.5, and a bare reset takes Swords 37->0 while leaving Axes at -8. The test names should say "Positive". The remote test changes too. Bob probably goes through a bulk half earlier in that test, so he now arrives with Swords 10 and Axes -6. That means the set reads "-6 -> 3" and the inspect shows Swords[1]=10.